On this nanoIR form, the polarizer unit choices (degrees and microsteps) are not inside the polarizer-units box. They should sit in that box and behave as their own either/or pair, apart from any other radio choices on the form, so the unit setting is clear and reliable.

Right now InitializeComponent adds m_paramPolarizerUnits to the form, then adds m_rbPolarizerUnitsDeg and m_rbPolarizerUnitsUsteps to the form's own Controls. So the two radio buttons are siblings of the box, not its children. WinForms groups radio buttons by parent container. That means these two probably share exclusivity with any other radio buttons placed directly on the form, and the box that should frame them may draw over or beside them instead of holding them. The fix is to add both buttons to m_paramPolarizerUnits.Controls instead. I prefer that to rearranging the form's control order or adding code that unchecks buttons by hand, because it makes the container do the grouping.

Two things still need a look. First, the buttons' Location values must make sense relative to the box rather than the form, or they will shift or be clipped. Second, nothing elsewhere should re-add them to the form. A test should confirm that both buttons have m_paramPolarizerUnits as their Parent, and that checking one unchecks the other without touching any other radio button on the form.